The order printout from the receipt-entry form has texts whose style does not name a font size: the sum in words, the client name, and the right-aligned column headers. These texts do not come out at 10 pt as intended, so the printed order looks wrong. They should print at 10 pt, the same as the other texts on the order.

The order report is built from labels whose style strings sometimes set only alignment, such as "text-align: right" on the column header, and give no font size. The engine that lays out pages probably falls back to some other size when the style names none, while the design assumes 10 pt. So the fix belongs in how a missing size in the style string is resolved when the page items are built. I would not set a size on each label of this one report, because other reports probably have the same kind of styles. Labels whose style already names a size must keep that size.

To test it, I go through the real user flow. I add a client, open frmienemieraksts, pick the client in ComboBox2, enter 5 as SummaValutaa in IGrid1, then press Command3 and Command4. That opens a PrePrintForm. On page 0 of its viewer document I check that the page items for Label8, Label19 and Label24 all report FontSize 10. Label24 matters here because its style has alignment but no size, so it covers the case where a style is present but the size is not.